When `CombinVerticalPoints` runs in polyline mode, a pixel column that holds only one or two points still comes out as four points: first, top, bottom and last. Small columns should be passed through as they are, so sparse polylines stay lean and no duplicate vertices appear.

In polyline mode, `CombinVerticalPoints` turns each column group into four points. Those are `group[0]`, a point at `x` with the minimum Y, a point with the maximum Y, and then the last point. With a single point, all four are the same vertex. With two points, the top and bottom just repeat the first and last. So a sparse polyline, where most columns hold only one or two points, can grow to several times its original size and collect degenerate zero-length segments. Reducing a group only helps once it has at least three points.

The fix is a guard on `isPolyline && group.Count <= 2` that adds the group unchanged. I put it ahead of the existing polyline branch instead of de-duplicating the four output points afterwards. That keeps the original point order, and the segment-pair path is left as it is. The summary comment also needs a note about this exception. A test should pin down three things: one- and two-point columns come back unchanged in polyline mode, a three-point column still yields four points, and non-polyline behaviour does not change.